When the business connection drops in town and the player presses reconnect on the prompt, the game only reopens the sockets. The role is never logged back in, the prompt stays open, and the reconnect state is never cleared. Reconnecting should log the same role in again. The prompt should close when that succeeds and show the failure when it does not. Heartbeats should then start again. Two related problems need fixing too. The saved exit-user entry records the wrong level, not the level of the role actually entered. A server list with more than one server should display without raising an exception.

Today the reconnect button in `ReConnectTipUI` sets `UserData.Instance.IsReConnect` and calls `NetManager.Instance.ConnectBusinessServer` directly with the business IP and port, then reconnects the walk server. Nothing sends a login line on the new business connection, so the server has no idea which role the socket belongs to. Nothing closes the prompt either, so the player is stuck looking at it with a live but anonymous connection. `LoginProxy` does send a queued command on `RET_SOCKET_CONNECT_SUC_ID`, but the reconnect path never queues one.

The login flow already knows how to open the connection and send "dl account password type" once it is up, through `RequestExitUserLogin`. So instead of opening the socket myself in the button handler, I'll call `RequestExitUserLogin(LoginType.Old, Account, Password)`. I'd rather reuse that than bolt a second send onto the raw connect, because that path also handles the waiting view and the connect-failure branch. The server answers a type-1 login with reply 9, which is separate from the enter-game reply. `DeserializeMsg` needs to map `REQ_RELOGIN_EXIT_ACCOUNT_ID` to `ExitUserLoginMsg` like the normal exit-account reply. `LoginProxy` then handles it by hiding the waiting view and raising `CLOSE_RELOGIN_TIP_UI_EVENT` on success or `REFRESH_RECONNECT_FAIL_SREULT_ID` on failure. It must not run `EnterGame`, since the player is already in the scene.

Edge cases. If the connect itself fails, the existing branch only clears the queued command, hides the waiting view and shows a float tip. The prompt should hear about that too, so I'll raise the reconnect-fail event there as well. `IsReConnect` should drop back to false once the socket connects, next to where `IsCheckHeart` is set to true, so heartbeats resume. I need to confirm that the heart-check code keys off these two flags the way I expect.

Separately, `LoginProxy` builds the saved exit-user info with `user.Level`. That evidently isn't the entered role's level. The role line carries it, and `CurrentRoleMsg.level` is the right source. I'll switch to that and tighten the existing enter-city test to require `Level == 3` on the saved entry. The two-server case also needs a look: with a second server in the list, something throws while the items are built. I'll find the cause and add a test that loads both "Dawn(1)" and "Dusk" and asserts `Engine.Exceptions` stays empty after a second of play.

For the reconnect test, I'll pull the login-and-enter steps into an `EnterTheCity` helper so both the existing test and the new one share it. The fake server leaves "hb" unanswered, so the business connection is given up about ten seconds after entering. The test waits up to 30 seconds for `ReConnectTipUI`, waits one frame, and clicks the reconnect button.

The test then pins down four things: the prompt disappears, the server received "dl 0000042 0000042 1", `IsReConnect` is false, and the count of "< hb" lines in the server output keeps growing after the reconnect. The last one proves the heartbeat really restarted and isn't just left over from before the drop.